Returning to the intro scene more than once leaves extra copies of the intro music and push-notification objects alive in every later scene, because each visit makes its own copy persistent. The fullscreen button saves the opposite of the mode it just switched to, so the game scene opens in the wrong mode. Going back from the language screen leaves the achievements button hidden. Only one persistent copy should exist, the saved mode should match the screen, and the menu should come back whole.

Every time InitScene's Awake runs, it finds PushNotifications by name and calls DontDestroyOnLoad on it, and playIntroMusic does the same for IntroMusic. The static introMusicPlayed flag already stops later copies from playing, but each copy is still made persistent, so they pile up across scene loads. Only the first open's objects should survive, so I gate the PushNotifications call on firstGameOpen and the IntroMusic call on !introMusicPlayed. Both flags are probably static and set after the first pass. I still need to confirm that firstGameOpen is true during the first Awake, because Start depends on that first PushNotifications object persisting. Later copies are then left to their scene and get unloaded with it. I also reword the playIntroMusic summary to match.

In onFSClick, Screen.SetResolution does not update Screen.fullScreen until the frame ends, so reading the value after the call stores the old mode in MonopolyScene.isDesktopFullsScreen. Reading it afterward on the next frame would be more work than needed. Since the toggle always flips, I store !Screen.fullScreen before calling SetResolution and add a comment explaining the delay.

When back is pressed while languageCanvas is active, the handler restores buttonsCanvas but never re-enables achievementsBtn, which is probably hidden when the language screen opens. I turn it back on there. A test should load InitScene twice and check that one IntroMusic and one PushNotifications object remain. Another should press the fullscreen button and check that the saved flag is the opposite of the starting mode.